On the PPO document window, the availability shown for the linked KEO record card comes from the card's stored available mass. That stored figure can be out of date, so the window can show the wrong mass left on the card and block or allow adding lines wrongly. The availability should always match the card's current totals: received minus transferred. The main window flows also need test coverage. Picking a card from the menu should link it to the document and show its number and availability. Pressing Add and then cancelling the line window should leave no line behind.

Today the document's computation sums the line masses and counts the lines. It then sets Dostepnosc straight from KEO.DostepnaMasa, or 0 when there is no KEO. It takes the first result as DostepnoscPrzedZmiana and subtracts the masses of new lines to get DostepnoscBezRezerw. The card's stored mass is trusted as it is. If the BDO totals on the card have changed since that field was last written, the window shows a stale figure, and the Add button's enabled state and the limits depend on it.

I want the card to recompute its available mass from its totals before the document reads it. The KEO already has KEO_WyliczDostepnaMase, so the document only has to call it, null-safe, right before reading DostepnaMasa. I could compute received minus transferred inside the document instead, but that would copy the card's formula into a second place. That copy could drift from the card's own rule, so reusing the card's method is better. One thing needs a look: recomputing writes to the KEO object inside the document's session. That probably marks it as changed, which is harmless if the value is unchanged, but I want to be sure saving the document does not surprise anyone.

This breaks the existing window test. It seeds the card with DostepnaMasa = 50 and expects 50 in the availability field. Once the recomputation runs, that seeded value gets overwritten from the totals, so the test should seed BDO_Razem_Przyjeto = 50 instead. I have to check the same thing in other tests that set DostepnaMasa directly.

For the picking flow, the menu item opens a modal list-picker, and ShowDialog blocks the test. I plan a small helper that starts a WinForms timer while the action runs. On each tick it finds visible dialogs of the expected type and lets the test handle them. That works because the modal loop keeps pumping timer messages on the UI thread. I also stop the timer in a finally block so a failing action does not leave it running.

The picking test commits a card with 30 received and 10 transferred in a separate unit of work. It selects the first list entry and confirms, then checks three things: the document's KEO lives in the document's own session, not the one that created it; the card text reads "KEO/7"; and the availability is 20, which pins the recomputation down. The Add test captures the line window's model and cancels. It then checks that the line took the document's waste code "16 02 14" and the same KEO, and that LPozycje is empty, so a cancelled line does not linger in the document.